The crumbling bridge is not a real trap. The player runs across it and is gone before it drops. It only matters when something later, like a gap, kills them. Level 2 doesn't use it at all. I want the bridge in level 2, between the opening run and the ledges. Something at its far end should hold the player on it, so that staying means falling with it and dying. A quick jump-and-climb should get them off in time. A key taken over the bridge should stay taken after a game over. The level must still be playable through to the door.

Today the crumble test plays "Run", "Crumble", "Gap" with a score of 1000. It checks that the platform starts crumbling while the player is near it, and that it drops 1.1 to 1.4 seconds after being stepped on. It also checks the player is still alive at that point, because they have already run across. The death comes from the gap further on, and the revive is bought there. The collectibles test runs "Run", "Gap", "Crumble", "Spikes" and picks the key up on the way over the bridge. Nothing in either test makes the bridge itself dangerous.

I plan to shorten the bridge and raise the floor after it into a wall four units up, with the key moved over the shorter span. Level 2 would list "Crumble" after "Run". Because the pattern now ends higher, whatever follows must start at that height. Patterns therefore get an optional end-top height for the end point, and the Ledges pattern's end is raised for the same reason before the mechanism's plate. That ripples into other files. The level tests' expected pattern names change, and the movement tests need new heights. Their landing test probably has to move off the Ledges pattern, whose end is now raised.

For the main test I go through level 2 from the main menu rather than a hand-built chain. Level 2 is manual, so its layout is fixed and the positions are stable. After the platform drops, the player should be stopped against the wall, two to three units past the platform's home x. Within two seconds they should be dead with the Falling death type and well below the bridge. The key should be in the save. No revive is offered this early, so the game-over screen's main button returns to the menu. Play starts the level again, and the key must be missing there.

The replay then climbs. The test waits for the horizontal velocity to reach zero at the wall, then jumps to grab the edge. It waits 0.3 seconds and presses again to climb. The platform must go inactive while the player is alive, standing four above the bridge. From there the ledges come at 58 for the low step and 64 for the high block, which is hung from and climbed. The plate has to be pressed and the level has to reach 3. That covers both end-point heights being right.

The crash and revive test stays but plays "Run", "Run", "Crumble". No gap follows anymore; the player simply falls with the bridge onto the pit floor 12 below and revives. I still check that the platform is back at home, its collider is on, and the debris is cleared. Crumbling should now start as the player steps on, three units or so behind home, which is the bridge's near end. The earlier loose window no longer holds.

The collectibles test drops "Crumble" from its chain. The spike hop and slicer jump move back by the 28-unit pattern length, from 85 and 97 to 57 and 69. The saved positions hold only the gem, and the collected count ends at two. One edge I need to watch is timing: the climb must beat the roughly 1.1 to 1.4 second crumble. The test should assert that directly rather than trust it.